The material commands and the image-open dialog reach their localized strings through an unqualified `Resources` name. Every one of these lookups should bind clearly to the project's `Properties` resource class, so that transaction undo names and dialog filter labels keep resolving as the code changes.

In this command, both the preview-commit path and the applied-material path set `mTransaction.UserName` from `Resources.IDS_APPLY_PROTEIN_MATERIAL` before starting the transaction. That bare `Resources` relies on name lookup from inside `Autodesk.Catalyst.UI.Common.Commands.Materials`, probably through a using directive. Once another type or namespace called `Resources` becomes reachable, the lookup can turn ambiguous or bind to the wrong class. The likely cause is a namespace or type reshuffle elsewhere, which I still need to confirm.

Writing `Properties.Resources` at each use site pins the lookup down without adding an alias, and it matches the sibling appearance command and the image dialog filter, which get the same treatment. Other `Resources.` uses across the project still need a look. Nothing else changes: the strings, `CreateTransaction`, and the start/commit sequence stay the same. Tests should confirm the project compiles and that the undo entry still shows the localized protein-material label.